With FFT display on, the values printed beside cursors A and B do not match the trace the cursor sits on. Every FFT readout row shows the value of the neighbouring bin: live FFT, average, memory and AVG-MEM/MEM-AVG math, on channel 1 and (when the scope has two channels) channel 2. The readouts should report the exact point under each cursor, consistent with the plotted trace, so spectral peaks can be read off directly. Row order, colours, units and the rule that hides rows below the scroll bar should stay as they are.

In the cursor text block, each readout row indexes its FFT array with the cursor sample position as is. For cursor A that means FFTDataRe, FFTAvgRe, FFTMemRe and FFTMathBuf are all read at Disp.CurAPos. For cursor B they are read at Disp.CurBPos. Each value is scaled by vdivStgMult, formatted with FmtFFTNumStg to three digits, and drawn in that buffer's FFT colour. Each row only appears if it fits above hScrollBar1.Top and its buffer is enabled. The channel 2 rows also need NumDSOCh > 1, and the math rows need FFTMath set to 1 or 2.

The readout is one bin off from what the user sees. The FFT arrays are probably laid out with an offset of one relative to the cursor position, perhaps because element 0 is a DC or reserved slot. The trace drawing and frequency labelling probably already account for that offset, and the readout path does not. So each printed value belongs to the bin to the left of the cursor. I still want to confirm this against the FFT plotting code and the frequency text for the cursor, so that all three agree on one convention.

I see three places the fix could go. I could shift the cursor position itself, but CurAPos and CurBPos also drive the time-domain cursors and the sbTimeCurA/sbTimeCurB scroll bars, so that would break the non-FFT views. I could change how the FFT buffers are filled or plotted, but the buffers feed other consumers, probably including the FFT export and the math buffers, so that change would spread well beyond the display. The smallest fix is in the readout: index each FFT array at the cursor position plus one. That keeps the cursor model untouched and fixes only the text that is wrong.

The change has to apply evenly to all eight rows for cursor A and all eight for cursor B: FFT, average, memory and math, each for channels 0 and 1. If I leave one row on the old index, one colour will disagree with the others at the same cursor. The conditions stay exactly as they are: the scroll-bar line budget, the NumDSOCh > 1 gate on channel 2, and the FFTMath value check. Only the index expression changes.

The main edge case is the upper bound. With the cursor at its last allowed position, plus one must still be a valid index. I need to check how long the FFT arrays are compared with the cursor's maximum. If the arrays are exactly as long as the cursor range, the readout would throw at the right edge, and I would need to clamp the index or cap the cursor in FFT mode. Probably the arrays carry the extra element, given the offset, but that needs a look. At position 0 the new index is 1, which is fine. Any other place that reads these arrays at a cursor position, such as a delta or marker readout elsewhere, should get the same treatment so they stay consistent.

A test should fill one FFT buffer with values that differ at every index, put cursor A at a known position p, and check that the rendered readout equals the formatted value at p + 1, not at p. It should do the same for cursor B. It should also check that a channel 2 row is absent when NumDSOCh is 1, and that placing the cursor at its maximum does not raise an out-of-range error.